The trigger scripts turn off their own component and the two linked GUI text components through non-generic GetComponent(typeof(...)) calls with explicit casts. That form is noisy and inconsistent across the many near-identical scripts. They should use Unity's typed component lookup instead, with unchanged behaviour.

In TriggerText99, once DesactiverApresUnPassage, GUITextEnter99.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all equal flag, three components are disabled. These are TriggerText99 on this object, GUITextEnter99 on GUITex1, and GUITextExit on GUITex2. Each lookup passes typeof(X) and casts the result back to X. The generic GetComponent<X>() returns X directly. That drops the cast and the runtime type argument, and the intent reads more plainly. It is a readability cleanup, not a fix.

Behaviour stays the same. The condition and the order of the three disables are untouched. If a lookup returns null, or GUITex1 or GUITex2 is unassigned, the line still throws and the later disables are skipped, just as before. The same pattern repeats in TriggerText90, 91, 94, 97, 98, 999 and the 67–73 group, and I'm converting those alike. A test should confirm that the three components end up disabled once all three flags match.